At startup, after the database connection check, the app should close the window it is leaving and open the login or connection window. Sometimes the wrong window is closed, possibly the new one itself, and the app ends up with no usable window. Navigation should reliably close only the previous window.

Right now NavigateToNewWindow resolves the new window through _scope.ResolveNamed and sets its DataContext first. Only after that does it read Application.Current.MainWindow to decide what to close. WPF makes the first Window it creates the MainWindow when none is set yet. So if navigation runs before any window has been assigned, which is likely during the startup check, the freshly resolved window becomes MainWindow and the method closes it. I want to take a reference to the current window at the very start, before resolving anything, and close that one. Checking whether MainWindow equals newWindow would also work, but taking the reference early says more plainly which window is meant.

If there is no current window, nothing is closed, and closeCurrentWindow set to false still leaves it open. The related startup pieces also need changes. The database check should yield to the dispatcher before navigating, so it probably no longer runs in the middle of construction. LoginView should not call Close again while it is already closing. A test should navigate with a null MainWindow and confirm the new window stays open and becomes MainWindow. A second test should navigate from an existing window and confirm only that window closes.